When an image popup grows after an image is set, the popup stack stops lining up. Status popups above it are placed as if it still had the standard height. When a popup below or between goes away, the popups above do not settle onto the one beneath them. Popups should stay flush against their neighbours whatever their heights, and should slide down correctly when a lower one closes.

The slide-out target in the popup form is currently workingArea.Bottom - Height * (GetStackIndex() + 1) - FPopupManager.GetStackOffsetFor(this). That treats every window below as having this window's own height. It works only while all popups share one height. An image popup that has grown breaks it both ways. It lifts itself by its own extra height once per stack index. A status popup above it also uses its own small height for the image's slot. I want the target to count 44 per window below, since that is the starting height, plus the offset for their growth, minus this window's own Height. That makes GetStackOffsetFor solely responsible for any growth below. The manager's close path then has to keep that offset right. When a form leaves, the forms above it currently lose form.GetStackOffset(). I believe they also need GetStackOffsetFor(form) added back, so the offset stays consistent with the new formula. I still need to confirm exactly what each of those two methods returns.

The tests should use a grown image (160x120 bitmap) in both positions. In the first, the image is at the bottom. The next status popup must sit exactly on image.Top. When that popup goes, the one above must slide down onto the image. A fresh popup must then stack on that one. In the second, the image is stacked above two status popups. I pin the relation upper.Top == image.Bottom - 2. When upper closes, the image must slide until its bottom meets lower.Top.